When a realive (replay) session is fed Twitter search results, none of the tweets appear as comments on the overlay. Statuses from the search reply should turn into Twitter comments and go through the usual NG check, so replayed Twitter content shows up as it does for other sources.

Right now the overlay core builds Twitter comments only when message.statusResult.resultList is non-null. The comment I plan to add records why that fails: resultList is not serialized, so when the message arrives the list is null. The loop never runs and every tweet is dropped without any error. The raw search reply does come through in jsonData, so I gate the branch on jsonData and rebuild the statuses from it. I could make resultList serializable instead, but that probably means reworking TwitterStatus serialization and growing every message. TwitterDataAnalyzer already parses this JSON, so I make its addJsonStatuses public and fill a local list with it.

Each rebuilt status still goes through TwitterComment and NGUtils.ngCheckTwitter against realiveHistory, just like before. Edge cases: a null jsonData skips the branch, and an empty statuses array adds no comments. A test should send a message that has jsonData and a null resultList, and check that the comments come out with their NGFlag set correctly.